The profile connect helper no longer builds against the reorganised PWID interface definitions. Its project event handlers sit in a region named for IQuaneVelProjectEvents3, but each handler's Implements clause still names the plain IQuaneVelProjectEvents interface. That interface now declares a different shape: its OnMoveProjectNode, for example, takes no success flag. The helper should compile again as a sink for the project events version it is written for. Connect and disconnect results must still reach its action processing, and the pre-check callbacks must still always return True.

The helper has a block of handlers in a region labelled "IQuaneVelProjectEvents3". They cover moving, saving, adding, removing, connecting, disconnecting, downloading and uploading project nodes, plus the name-changed and changed notifications and three "Valid" pre-checks. Most bodies are empty. OnConnectNode and OnDisconnectNode forward the id and success flag to ProcessAction. AddProjectNodeValid, DisconnectNodeValid and RemoveProjectNodeValid all return True, so this sink never blocks anything. Every Implements clause points at PWID.IQuaneVelProjectEvents rather than the interface the region is named for.

The PWID interfaces are being moved into a new definitions file, and the main form shows the effect. Its three-argument OnMoveProjectNode (id, newparentid, oldparentid, no success) now implements PWID.IQuaneVelProjectEvents.OnMoveProjectNode. So IQuaneVelProjectEvents is the older event shape without a success flag. The helper's OnMoveProjectNode takes four parameters, the last being success, so it cannot satisfy that member, and VB reports the signature mismatch at compile time. The same probably holds for the other members whose parameter lists carry success where the plain interface does not. The helper's signatures, together with the region name, match the versioned interface IQuaneVelProjectEvents3.

The fix is to point every Implements clause in this region at PWID.IQuaneVelProjectEvents3 and leave the signatures and bodies as they are. I could instead drop the success parameters so the methods fit the plain interface. That would throw away the information ProcessAction needs to tell a failed connect or disconnect from a good one, so it is the wrong direction. The region name already states the intent, and the signatures already fit the versioned interface, so only the interface name in each clause is wrong.

All members in the region move together. A partial switch would leave the class half-implementing both interfaces, and the compiler would still complain about whichever members are left over. I also need to check the class-level Implements statement near the top of the class. It has to list PWID.IQuaneVelProjectEvents3, and it should not keep the plain interface unless that is still fully implemented elsewhere in the class. Whatever registers this helper as a sink, probably an AddEventSink call on the project object, also needs a look. It must accept an IQuaneVelProjectEvents3 sink, otherwise the helper compiles but never gets called and ProcessAction never sees a connect result.

The other forms are being rewired in the same pass. Their handlers move to IQuaneVelActionEvents, IQuaneVelProjectEvents, IQuaneVelKernelEvents and IQuaneVelProjectNodeEvents, so any shared assumptions about which interface carries which member need to stay consistent with the new definitions file. I still need to confirm against that file that every member used here (OnChanged, OnProjectNameChanged, the three Valid functions, and the rest) is declared on IQuaneVelProjectEvents3 with exactly these parameter lists. Otherwise a second round of mismatches will appear.

For tests, the first check is that the project compiles. Beyond that, a test should raise OnConnectNode and OnDisconnectNode on the helper through an IQuaneVelProjectEvents3 reference. It should assert that ProcessAction receives the id and success flag unchanged, including a False success, and that ids outside m_Ids are still ignored by the filtering in IntProcessAction. It should also pin down that AddProjectNodeValid, DisconnectNodeValid and RemoveProjectNodeValid return True for arbitrary ids. The remaining notification handlers should be callable without side effects.